Changing the internal order number on the order page is unreliable. When several order records share the internal number being edited, only some of them may be updated, because the set of records being walked changes while the update runs. With a non-pseudo order, later records can also get a different normalised number than the first. If anything fails, the user sees the error text, but the page stays locked and nothing can be retried without leaving it. All records with the old number should get the same corrected number, and after an error the page should be usable again.

The save path walks DATEN.alleAufträge with a Where filter that compares each record's AuftragsnummerIntern against this.auftrag.AuftragsnummerIntern. That filter is lazy, so it reads this.auftrag each time it tests a record. Inside the loop this.auftrag is replaced by the reloaded object, which after a successful AuftragsnummerÄndern probably carries the new number. From then on the filter is looking for the new number, and the remaining records with the old number are skipped. The fix is to compare against the old number, held in alteNummer, which does not change during the loop. I still need to confirm that alteNummer is set from the edited order before the loop starts. I prefer this to calling ToList on the filtered sequence. The comparison value is what actually goes wrong, and comparing against a fixed value keeps the loop's shape as it is.

The second problem is in the non-pseudo branch. Each pass feeds the previous pass's neueNummer back into GetKorrekteAuftragsnummer. Unless that function is idempotent, the second and later records get a number normalised twice. Normalising the raw entry from GetAufNr() on every pass gives every record the same result. Hoisting the call out of the loop would also work, but recomputing from the same input keeps the pseudo and non-pseudo handling side by side. Pseudo orders keep whatever neueNummer was before.

The third problem is in the catch block. It logs the exception and shows ex.ToString(), but it leaves btnAuftragAnlegen, cmbAuftragsart, txtAuftragsnummer, cmbTätigkeit and txtTätitgkeitBeschreibung disabled, so the user cannot retry. I re-enable them after the alert closes. I should check that this is the same set of controls the method disables earlier. A test should cover three orders sharing one internal number: all three must end up with the same, singly normalised number. A second test should force an exception and check that every input is enabled again.